The troop upgrade dialog and the shop dialog have no UI test coverage. Nothing checks that tapping an upgrade slot opens the dialog with the right troop, cost badges and time, or that paging to the next troop refreshes them. Nothing checks that an upgrade is refused while the player can't afford it. On the shop side, nothing checks the category listing, the hiding of IAP-only categories when IAPs are disabled, or the shop context and visibility while moving into and out of a category. These flows should be pinned so regressions surface in tests, not in play.

The UI test class already covers troop flows such as the unlock dialog, using helpers like `TroopConfig`, `UseConfig`, `Prefab`, `Child`, `Set`/`Get` and `Shown`. The upgrade dialog and the shop are untested. Both have a fair amount of wiring: serialized fields, a panel selector, cost badges and nested dialogs. That wiring is easy to break without anyone noticing. I want one test per flow that drives the real components the way a player would.

For the upgrade flow I build a minimal `TroopUpgradeDialog` prefab under the path the config points at through `uiConfig.troopUpgradeDialogPrefab`. It gets a `PanelSelector` with a Next button, a `TroopDetailPanel` with a name label, an upgrade `ButtonSymbol` holding two `ResourceAmountSymbol` cost badges, and a time label. The profile unlocks the level-1 archer and knight. I create a bare `TroopUpgradeSlot`, give it `t-knight-2` and call `SlotClicked`. Driving it through the slot rather than calling a show method directly also exercises how the slot finds the prefab. The assertions are:
- exactly one dialog is shown, with the details panel on `t-knight-2`;
- only the first cost badge is active and it reads "700";
- the time label is not empty.

I keep the time check loose because its format probably depends on localisation or formatting code that I don't want this test to freeze.

Paging matters because the selector has to rebind the dialog. Clicking Next should move the details to `t-archer-2` and turn both cost badges on. I collect the badges once with `GetComponentsInChildren(true)` so inactive ones stay in the array, then compare their `activeSelf` flags as a sequence. The affordability edge comes next. With NA at 200 the upgrade click must leave the dialog open. With NA at 340 it must close it. Those two values come from the troop config used by `TroopConfig`, which I should double-check so the thresholds really straddle the archer's NA cost. I fetch the upgrade button again through `Get` so I click the instance the dialog actually holds.

For the shop I add a config helper with two categories. "Gold" holds a resource bundle and an IAP bundle, and "Gems" holds only the IAP bundle. A flag feeds `feature.disableIAPs`. A second helper builds the prefab chain: a shop item, the category dialog with its grid, the category tile with portrait, name label and button, and the `ShopDialog` whose list object contains a grid. I construct prefabs rather than mocking, in keeping with the rest of the class.

The shop test first shows the dialog with IAPs enabled and expects both names in order. It then closes the dialog and advances frames so the teardown completes. Next it reloads the config with IAPs disabled. Now the context must be an `InShopContext`, and only the Gold tile should remain, because Gems has nothing left to sell. Clicking Gold's button must open a single `ShopCategoryDialog` for `c-gold` with two item UIs, and the shop must be hidden while the category is open. Closing the category brings the shop back, and closing the shop clears the session context to null. The two-item count is what the category dialog produces today for Gold. I only pin the count and leave which items are filtered inside a category out of this test.

These tests read `categoryUis` and `itemUis` directly, so those members have to be accessible from the test assembly, and I need to confirm that. Alongside this, the IAP purchase call in `ShopCategoryDialogItem` now takes a `trafficSource` argument instead of `parentAppFunnelPage`. `ConfigUtils` also gains a helper that counts purchasable buildings per shop category. Neither is pinned by these tests, but both compile with the same shop code.